When an Ableton project's clips point at audio files that really exist on disk, the playlist should take each track's title and artist from the file's own tags, not from the clip name. Today this does not reliably happen for clips held in clip slots: the file-aware parsing path probably fails to find them at all. Users who keep properly tagged samples should get those tags in the parsed playlist, with the right file path and warp marker.

`Mp3TrackParser` only reports itself supported when at least one referenced sample exists on disk. Once chosen, it should read each sample's tags. But it inherits `MainTrackParserXPath` from `DefaultTrackParser`, so it probably looks for clips in a different place from where the project keeps them. A clip nested under `ClipSlotList`/`ClipSlot`/`ClipSlot`/`Value` in the `MainSequencer` is then likely missed, and tagged files never supply their metadata. The narrowest fix I see is to have `Mp3TrackParser` override `MainTrackParserXPath` and return `ParserTrackPathXPath`, the track path the parser family already defines, rather than writing a new query. I still need to check that `ParserTrackPathXPath` covers the arrangement-style clips the existing tests use, so those cases keep passing.

To pin this down I want a test with a real tagged file, and I'd rather not commit a binary fixture. So I'll write a tiny WAV into the test's temp directory. It has a RIFF header, a PCM `fmt ` chunk at 8000 Hz mono 16-bit, and 1600 bytes of silence. It also carries a `LIST`/`INFO` chunk holding `INAM` and `IART` as null-terminated ASCII. Each chunk gets a pad byte when its length is odd, so the tag reader doesn't stumble on an unaligned layout.

The test builds a project whose single audio clip is named "Clip name" and points at that WAV. It parses the project with Latin1 and no extra settings and asserts exactly one track. That track should have title "Tagged" and artist "Singer", which shows the tags won over the clip name. Its file path should be the sample's, and it should carry a single warp marker, so the clip's timing data still comes through.